The options screen has nothing to show. The row names, the value names, the three-line help text under each entry and the row spacing are declared but never filled in, in both Japanese and English. So the screen cannot be drawn or used. It needs real labels and descriptions for all sixteen entries in both languages. It also needs a row layout that lines up with the volume gauges, and value names whose number matches how many values each entry cycles through. With that, players can change a setting, see it persist across restarts, and reset it to its default.

Right now opt_idx_str, e_opt_idx_str, opt_setumei_tbl, e_opt_setumei_tbl, opt_dat_str and e_opt_dat_str are declared with no initializer, so they are null. The static readonly ints OptGyo2, OptGyoSta1, OptGyoSta2 and OptGyoSta4 are zero. Anything that indexes a name, a description or a value string therefore has nothing to read. Every row position worked out from these fields would also collapse to y 0. The option screen cannot work until these tables hold data.

The tables are indexed by entry, not by option number. In the partner file, opt_dat_idx maps option numbers to sixteen entries, 0 to 15. So every per-entry table here needs exactly sixteen items, in the same order as sys_sav_tbl and opt_idx_cnt. The one that matters most is the value-string table. For each entry, the count of strings has to match opt_idx_cnt, so cycling a value never runs past the array. Run, Set and Restore Defaults each have one. ON/OFF-style entries have two. Text speed and the mini-map have three. Movement and difficulty have four. The two volume entries count 101 because they are sliders. For them I store null instead of a value list, and I expect the drawing code draws a gauge for those rows and never reads their strings. That still needs a check. I am also keeping the sound entry's order as ON then OFF, unlike the other toggles, because the value stored in that slot probably means "sound off" at 1. That is worth confirming against how the sound system reads slot 20.

The descriptions are a flat table with three lines per entry, so entry n starts at n*3. Most entries need one line, so the other two are empty strings, which keeps the stride fixed. Movement uses all three lines to explain tap and pad. The cursor entry uses two. The English table follows the same layout.

For the geometry, I give the readonly fields inline initializers rather than adding a static constructor. There seems to be nothing else that computes them, and literal values sit right next to the comment that explains them. Rows start at 170 (OptGyoSta4) and are spaced 84 apart (OptGyo2, the same as OptGyo in the partner file). Row text sits 23 dots lower, at 193 for both OptGyoSta1 and OptGyoSta2. The partner file's OptGyoSta3 of 184 puts the 42-dot gauge 14 dots into its row. I note all of this in a comment so the offsets stay consistent. The sound page is drawn half a row lower, which is handled by the display-order table, not here.

Other pieces have to land at the same time. The reset confirmations use rows 8 and 9 of the menu choice tables, which get their question and answer strings. The partner file fills sys_sav_tbl, opt_idx_cnt, opt_dat_idx and opt_narabi_tbl, and those have to agree with the sixteen entries here.

A test should drive the real screen. It should set the BGM slider and confirm that byte 2 of save record 0 changes. It should flip Windows to Opaque and check both the drawn text "ウィンドウ 不透明" and byte 63. Then it should start again with the same save folder, check the value reads back, and run Restore Defaults through its confirmation ("すべての設定を") to confirm the bytes return to their defaults and the screen shows "ウィンドウ 半透明" again. Because the test clicks at fixed y positions such as 289 and 373, it also checks the row spacing indirectly.